The upgrade pickups, starting with the LN2 mod pickup, don't tell clients when they are picked up. The server side knows, but other players never see the pickup effect. When a player grabs an upgrade, every client should run the pickup behaviour. This keeps multiplayer sessions in sync, so nobody sees a pickup that is already gone or misses the upgrade feedback.

Ln2ModPickupBehavior extends UpgradePickupBehavior and relies on RpcPickUpUpgrade to be invoked on clients. The class has nothing that gives this RPC a wire identity. Nothing registers it with the networking layer, so a server-side call has no route to remote clients. I'll give the class a static hash for the RPC and a client-side invoker that casts the behaviour and calls RpcPickUpUpgrade. I'll also add a server-side CallRpcPickUpUpgrade that writes the header, the hash and the object's netId and sends it on channel 0. A static constructor will register the delegate and the behaviour with NetworkCRC. The invoker refuses to run when no client is active, and the sender refuses when the server is not active. Both log an error instead of throwing.

The same hand-written pattern is needed on the other pickup and crab behaviours, each with a distinct hash. The hash values must not collide across types. Whatever triggers the pickup on the server probably still needs checking to be sure it goes through CallRpcPickUpUpgrade. A test should confirm that a server-side pickup makes RpcPickUpUpgrade run on a connected client, and that calling from a client only logs the error.